When a call's number matches several records, the app decides that the number is ambiguous by running its own phone book search. The call notification already counts the matching records, and its add link carries that count. The "Nowy kontakt" chooser should open when that count says there are several matches, so the app and the notification agree on when a number is ambiguous.

The Android test AddContact_OfSeveralMatches_ClosesOnlyOnceTheContactsAppSavedIt describes its setup as a number the phone book search finds for several records. In that setup, the given SQL matches person id 1 against client 1 and employee 1 as well. So the choice between a direct add and the "Nowy kontakt" chooser currently depends on running that search inside the app. I want the decision to come from the resultsCount the call notification puts on its add link. The notification already counted the matches, so searching again is duplicate work, and it could disagree with what the notification showed.

That means the add handler has to read resultsCount from the link and open the chooser when the count is more than one. The test fixtures probably need to build the link with a count instead of relying on overlapping ids in the SQL, and the test's comment should say that. Links that carry no count still need checking. The test should pin down the flow that stays the same: Save hands the chosen person to the contacts app, the chooser closes only once the phone book has the number, and it stays open if the user comes back without saving.